The dashboard chart builds its six data points by turning each value into text and parsing it back into a decimal. This round-trip is wasteful and fragile. Each value should convert straight to a decimal, with the chart's output unchanged.

The code fills DS.data from array[0] through array[5]. For each one it calls ToString() and then parses that text with Convert.ToDecimal. The array probably holds boxed numbers from a query result. If so, the string step adds nothing and brings its own risks. A null element throws a NullReferenceException before any conversion happens. The text form may also not parse the same way when the culture changes. Passing the element itself to Convert.ToDecimal uses the value's own conversion and avoids that. I'm keeping the Convert call rather than casting to decimal, because a cast would fail if the elements are ints or doubles.

The edge cases change a little. A null element now becomes 0 instead of throwing. A DBNull element still throws, only with a different exception type. Whether any caller depends on either behaviour still needs a look. In the same pass I'm collapsing GetLogStr's string accumulation into a single return, with identical output. A test should pin down that the six values come through exactly, including decimal fractions.